If a detonator goes off while an enemy is still dropping in after a continue, the game misbehaves. The killed enemy can come back to life harmless-looking but touchable, and powerups stop appearing afterwards. Enemies killed mid-drop should stay harmless, and powerup placement should carry on normally.

Enemy.OnSpawnComplete runs when the grow-in tween finishes. Right now it always re-enables the Collider and raises OnEnemySpawned, even if the enemy was already killed by a detonator during the drop. So a dead enemy becomes touchable again and is reported as spawned. I'll have it return early when IsDead is true. OnDestroy kills the tweens on the sprite and the shadow, but not on the eyes, so an eyes tween probably outlives the object. I'll kill that one too. In LevelController, the powerups collection is never cleared when spawning is set up again. Stale entries left over from before the continue probably block the next placement, so I'll clear it there.

The test plays level 2 with one detonator. It dies to an enemy and continues. After about 0.65 seconds it fires the detonator, then touches every remaining enemy. It checks that the detonator count is 0, that the state is still InGame_Active, and that after waiting 8 seconds some Powerup has a LevelPosition of 0 or more. It also checks that no exceptions were thrown.